The day's menu is picked while the new day is already starting: the day start is held back until the pick is done. The pick should instead happen as part of ending the day, before the new day begins, so day start runs straight through.

Today MenuItemsManager keeps a reference to MenuService, and setting IsPickingMenuFinished to true calls service.OnPickingFinished. NotifyDayStarted stores startDay in pendingDayStart and returns early when the menu is enabled, the recipe threshold is reached and picking isn't finished. OnPickingFinished then replays the stored start. This two-way coupling exists only to resume a start that was parked. Once the day's end decides whether a menu is picked and waits for it, the parking is no longer needed. So IsPickingMenuFinished becomes a plain auto-property, the service parameter leaves the constructor, Awake changes to match, and OnPickingFinished goes. NotifyDayStarted still resets the flag to false and then calls startDay.

The risk is a day end that never waits for the pick. That would start the day with no menu chosen, so I still need to confirm the day-end flow checks IsMenuEnabled and IsRecipeThresholdReached before it starts the next day. I also need to search for any other caller of OnPickingFinished. The day-end tests should pin down two things. With too few recipes known, ending the day goes straight to the next day without asking the player, and a pending contest is held. With the menu enabled and the threshold reached, the next day does not begin until the menu has been picked.